Fetching every row of an entity such as SCPersonProgram means spelling out all four FindAll arguments: nulls for the field list, condition and ordering, plus a sentinel for "no limit". That is noisy at every call site. Callers should be able to pass only the ORM and whatever they actually need.

Right now SCPersonProgram.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) takes every argument as required. It does nothing itself except forward to the six-argument overload with distinct set to false. Making the trailing parameters optional, with null for the field list, condition and ordering and -1 for topLimitCount, lets a caller write FindAll(orm) or name only the argument it cares about. I am assuming -1 is the "no limit" value the underlying overload already expects, and that null means all fields, no filter and no ordering. I still need to confirm both in the six-argument version.

I prefer optional parameters to adding more overloads. Several overloads would multiply quickly and risk ambiguity with the existing distinct overload. Optional parameters keep a single signature. I need to check that a call like FindAll(orm) still resolves to this method and not to the distinct overload. Person, Code, SCTag, SCPersonSession, Match, Pool and the other entity classes get the same defaults so the API stays consistent. A test should check that FindAll(orm) returns the same rows as the fully spelled-out call with null, null, null and -1.